In the P4Lighting data model, the result object for a lighting domain leaves its four nested result parameters (_e_l_Prae_Kon, e_l_K, e_l_KL, e_l_TL_Kon) null after construction. Code that fills or reads their values fails with null references. Each should be usable right after the parent is created.

The class in DIN18599DataModel.P4Lighting declares four auto-properties whose types are nested result classes: _e_l_Prae_Kon, e_l_K, e_l_KL and e_l_TL_Kon. They have no initializers, so after construction they are null, and any caller that writes into a sub-result, such as assigning a field on e_l_K, throws unless it first creates the object itself. The float fe is a value type, so it already has a default of 0 and needs nothing. The same class has a method that only throws NotImplementedException with a GEN-TODO marker; I leave it alone.

I'll give each of the four properties an inline initializer that creates a new instance of its type. That is simpler than a constructor and keeps the default next to the declaration. The setters stay public, so callers can still replace an instance. Sibling result classes in the model probably have the same gap and should get the same treatment. A test should create the parent and check that all four properties are non-null and that each is a separate instance.